When a downloaded atlas finishes loading, the update loop over pending atlas callbacks can fail if the callback table is modified while it is being walked. Separately, the cached atlas file on disk can keep stale trailing bytes from an earlier, larger file. Both need fixing so atlas loading and caching stay reliable.

The loop walks mCallBackTable directly with foreach, and for each key that DownLoader.Instance.Loaded reports as done, it writes the bytes to disk and presumably fires the AtlasLoadedCallBack entries. If that work, or a callback, adds to or removes from mCallBackTable, the dictionary enumerator throws because the collection changed during iteration. There is already a keys list that is cleared first, probably meant for removing entries after the loop, but a callback can still touch the table. So I iterate over a snapshot: a new List of the key/value pairs. Mutations then hit the real table without breaking the walk. Entries added during the pass are simply picked up next time.

The write uses File.OpenWrite, which opens an existing file without truncating it. If the new bytes are shorter than the old file, the old tail stays and the cached atlas is corrupt. File.Create truncates or creates, which is what I want. A test should overwrite a longer cached file with shorter bytes and check the length, and should register a new callback from inside a callback without getting an exception.